Creating a TitleDocValidationAppnProcessing record sends a damaged column list, value list and named-value list to the stored procedure. The first column name and the first value each lose their opening character. The insert should receive every column and value intact, so records save correctly.

Before calling I with spCreateTitleDocValidationAppnProcessing, the method builds ColNames, ValuesSP and ValuesNamedSP. Each entry is appended with a single "," and no following space, as with ",Created___Session" and ",Created___ClientIP". Calling Substring(2) on these strings removes that comma and also the first real character. That breaks the first column name and the first value, probably in the earliest field appended. The fix is to strip only one character, using Substring(1), on all three strings.

The code also points to another fix: switch the separator to ", " so that Substring(2) would be correct. That means touching every append in the method, and it changes the text sent to the procedure, so I prefer the smaller change. An empty string would make Substring(1) throw. Here the audit fields are always appended, so the strings are never empty. I am leaving Values.Substring(5) as it is. Whether its prefix really is five characters still needs a look. A test should check that the first column name and value reach the procedure whole.